Assigning text that has the same content as the current value, but is a different string instance, still counts as a change. It raises a change event for the full text and rebuilds it from the pre and post text. Only a real content change should do this, so listeners do not get spurious notifications and no work is wasted.

Today the setters for the full text, pre text and post text cast the incoming value to object before comparing it with fullText, preText or postText. That makes the comparison check references. A freshly built string with identical characters therefore passes the check. For fullText it sets enqueueEvent. For preText and postText it calls SetFullText, which probably cascades into the same event. The comments above two of these checks describe this reference behaviour as intended, but it is the source of the noise.

These fields are probably strings, so dropping the cast lets the string inequality operator compare content ordinally. It still handles null on either side. I prefer this to a hand-written equality helper because it is the smallest change and works the same in all three setters. The comments that talk about reference comparison no longer match and need rewording. Tests should check three things. Assigning an equal but distinct string raises no event and does not rebuild. Differing content still does. Null versus empty string still counts as a change.